The hub does not yet provide login-reward calendars, feature level locks or redeemer display lookup. The new daily login rewards UI and lock checks need the hub to fetch this data from the server after login and make it reachable from anywhere in the game.

Right now the Hub constructor sets itself as Instance and registers LoginManager and Tuning. It then creates AutoRefreshingController, registers the legacy QuestsManager and the BaseManager, and exposes a few of these through properties. The new login-rewards row reads Hub.Instance.LoginRewards2Manager and subscribes to its BoardsUpdated. RedeemerDisplay.Add calls Hub.Instance.RedeemerManager.GetPrefabAsset. So both need public getters with private setters, like AutoRefreshingController has. LevelLockManager already sets its own static Instance in Initialize, so registering it with Add is enough and no property is needed.

I register all three right after Tuning and before the quests and base managers, using the same Add pattern as the other subsystems. That means they are probably initialized and connected through the hub's normal lifecycle, which still needs a check. LevelLockManager and LoginRewards2Manager each send their server request in Connect, so they stay empty until the player logs in. Until then IsLocked returns false and Boards is null, and callers have to handle that. A test should confirm that both properties are non-null right after the Hub is constructed and that LevelLockManager.Instance is set once initialization has run.